geoplot gives wrong results when the point is negative. For "x^2" at x0 = -2, the curve is drawn negated and the tangent and normal come out wrong. Users expect the true curve with its tangent and normal at that point, with the legend listing curve, tangent, normal in that order.

In FormNumber, the geoplot code builds each value by pasting the number's text in place of the variable with RegReplace and then evaluating the string. That happens once for x0 and again for each of the 20 sample points in xl. A negative number pasted into "x^2" turns into "-12^2", which the evaluator reads as minus twelve squared. So the curve values are negated. The value at x0 is wrong too, and with it the tangent and normal. I will wrap the substituted value in parentheses at both places. That keeps the text-substitution approach. Changing the evaluator's precedence would be riskier, because it affects every other expression.

FormFPlot currently reverses the indices when drawing, on the assumption that callers pass the pairs last first. I will switch it to plain index order, so legend entry i matches pair i. The other callers (fplot, dataplot, subplot) probably relied on the reversed order and still need a look.

The test should open geoplot(pf,-2,3) and check that Number is set and that xyName(0) is "x^2". It should then check the first sample, at x0 - 10 = -12: the curve is 144, the tangent -4*(x+2)+4 gives 44, and the normal (x+2)/4+4 gives 1.5.